The code that turns a trigger input's functionality number into display text ("Not used", "Disable", "Mandatory shot", "Optional shot 1–3", "Fire", "Tamper") still relies on the old FF_-prefixed input functionality names. Those names no longer fit the shared enum the rest of the application uses. The wanted outcome is that this mapping matches the current naming and produces the same labels for the same inputs.

Right now the switch over iInputFunctionality compares against InputFunctionality.FF_In, FF_Disable, FF_Primary, FF_Secondary, FF_Secondary_2, FF_Secondary_3, FF_Fire and FF_Tamper_Switch, and each case yields a readable label. Most of those names say little about the meaning. FF_In means "Not used", and FF_Primary means "Mandatory shot". The enum with readable members (NotUsed, Disable, MandatoryShot, OptionalShot1–3, Fire, Tamper) probably lives under Protect.Architecture.Models.Enums. So I need that using directive next to the existing DeviceCommunication enums namespace, and then I point each case at the matching member. The labels stay exactly as they are.

The main risk is numeric. The cases cast to int and compare against a raw value from the device. Each new member must carry the same underlying number as the old one it replaces, or a label would silently shift to the wrong input. I still need to check that the old enum is gone or no longer reachable here. If both are visible with the same simple name, InputFunctionality becomes ambiguous and would need qualifying. Other callers of the old names probably need the same rename. A small test should feed each numeric value and assert the exact label, including the default branch for an unknown value.